Importing rows from the Excel sheet fails when certain optional text cells are completely empty. Those cells can come through as a true null rather than DBNull, and the insert-building code then throws on ToString instead of writing NULL. Empty optional text columns should import as NULL so that a sheet with blank cells loads without crashing.

The loop builds an INSERT values string by hand. For each optional text value (takenExcelValue1, 2, 4 and 5) it checks only against DBNull.Value. If it isn't DBNull, it calls ToString, escapes single quotes and wraps the result in quotes; otherwise it writes NULL. When a cell is blank, the value read from Excel can be a plain null reference rather than DBNull. null != DBNull.Value is true, so the code goes on to call ToString on null and throws a NullReferenceException, which aborts the import. The fix is to add a null check before the DBNull comparison in each of those four ternaries, so both null and DBNull fall through to the SQL literal NULL. Short-circuit evaluation keeps ToString from being reached for null.

I'm not touching takenExcelValue3 or takenExcelValue6. Both are cast to DateTime and need their own look. Value 6 relies on earlier checks, according to the comment, and value 3 would probably still fail on a null, but that is outside this change. A test should feed a row with each optional text cell as null, and also as DBNull. It should check that the generated SQL contains NULL in those positions, and that non-empty values are still quoted with their apostrophes doubled.